Pressing OK in the link dialog with the path box empty fails: nothing valid is left to work with and the click errors out instead of closing normally. An empty box should leave the default link in place, without appending an extension or creating any directory.

Today ButtonOk_Click calls System.IO.Path.GetDirectoryName on textBoxPathName.Text whatever it holds. For an empty string that probably either throws or returns null, depending on the runtime. If it returns null, the code then appends ".norratro", which turns the empty box into a bare extension. After that it passes the directory to Directory.Exists and then to CreateDirectory, which fails on null or empty input. A bare file name like "a" has a related problem: its directory is an empty string, and CreateDirectory rejects that too.

I'll treat an empty box as "keep the default" at the point where each step happens. The directory becomes "" when the text is empty. The extension is appended only when there is text and it isn't exactly ".norratro". The directory is created only when strPath is non-empty and missing. That guard also covers null and the bare-name case. I'm keeping the exact comparison, so "a.txt" still becomes "a.txt.norratro". The code after this, which uses the text to set the link, still needs a look to confirm it really leaves the default link when the text is empty.

A test should check four things. An empty box stays empty and throws nothing. A bare name gains the extension without an attempt to create a directory. A name already ending in ".norratro" is left unchanged. A missing directory in a typed path is still created.